In the market overview screen, the one-time spotlight check runs only when the user leaves the screen. That is the wrong moment. It should run once, the first time the screen becomes visible, so the spotlight shows while the user is looking at the screen.

Right now the `_isFirstRun` block sits in `ViewDidDisappear`. The spotlight check therefore fires only when the controller leaves the screen, which is exactly when the user can no longer see it. The comment even speaks of "disappearances". The lifecycle hook is simply wrong. I'll move the block into a new `ViewDidAppear` override. It calls `base.ViewDidAppear(animated)` first, then runs the guarded check and clears `_isFirstRun`, and I'll update the comment to say "appearances". `ViewWillAppear` would be the other obvious choice, but an overlay that points at on-screen elements probably needs the view already laid out and on screen, so `ViewDidAppear` fits better.

`ViewDidDisappear` stays as an override that only calls base, which keeps the structure intact. Edge cases: the flag lives on the instance, so a new controller checks again. Coming back to an existing one, for example popping back to it, should not re-trigger the check. A test should confirm the spotlight check runs once, on the first appearance, and never on disappearance.